View models that react to a model property keep repeating the same steps: listen for the change, read the new value back from the model, check whether it matters, then act on it. Subscribing to a property should hand the handler its new value directly, with an optional filter, so that this boilerplate stops piling up.

Today the extension class offers Listen, which takes a property expression and a parameterless callback and returns an IDisposable. It also has a variant for a child model's property. Callers that care about the value have to read the property again inside the callback, and any filtering happens inline. I add an Observe overload on top of Listen rather than changing Listen's signature. That keeps existing callers untouched and reuses its subscription and disposal logic. I compile the expression once, outside the callback, so each change only calls the delegate instead of recompiling.

For edge cases, a null condition means "always call". The value is read when the change is raised, not captured earlier. The disposable returned must be Listen's, so that disposing it stops the handler. A test should check three things: the handler receives the new value, a false condition suppresses the call, and nothing fires after dispose.